The tests log in through several copies of the same four UI commands: the consent tap, the phone number, the password 123456, and the dl1.png tap. ShelfTests has a LogIn helper that other test classes borrow. MessagingTests keeps its own LogIn and LogInCommands, and the class-page and overview helpers repeat the sequence inline. Only the messaging copy checks that logging in produced no error. We want one shared way to start a logged-in session that always fails loudly if login goes wrong. Then a broken login shows up at the login step, not as a confusing assertion later on.

Right now ShelfTests.LogIn creates an AppSession, passes the server state to the optional before callback, and runs the four login commands. It throws away the output. The info and settings tests, and the back/crash tests, call ShelfTests.LogIn even though login has nothing to do with the shelf. MessagingTests has a private LogIn that asserts the output has no "error:", plus a LogInCommands array. A second HostProcess in the delete-request test uses that array to log in another teacher. OpenClass and Overview each rebuild the same sequence inline, add one extra tap, and check nothing.

The root problem is duplication that has already drifted. One copy validates the login, and the others quietly carry on if it fails. If the login screen ever changes, only some tests would point at the real cause. It would also be awkward for every suite to keep depending on ShelfTests.

I'm putting the helper on AppSession, the type these tests already build sessions with. There will be a static LogInCommands(phone) that returns the four commands. There will also be a static LogIn(phone, before), which constructs the session, applies before to app.Server.State, runs the commands, asserts DoesNotContain("error:"), and returns the app. I'm keeping LogInCommands separate because the HostProcess case needs the raw commands and will add "show" to them. I'm choosing this over promoting the MessagingTests version because that version has no before hook. The shelf and class tests need that hook to change server state before login, for example removing a class or setting a student's points to 500. The callback has to run before the commands so the first shelf load sees the change.

One thing to watch: tests that used to go through the unchecked ShelfTests path now assert on the login output. That is fine for the accounts used here as long as none of them expects an error during login. CrashOnTheUiThread posts its exception only after LogIn returns, so the new assertion does not catch it. OpenClass and Overview become AppSession.LogIn followed by their single extra tap. Outside ShelfTests, nothing else should call ShelfTests.LogIn, so I can delete it. The messaging test can drop its Account constant and local helpers.

No new behaviour needs a new test. The existing suites cover the helper through many phones and several before callbacks. That includes both branches of TeacherWithoutClassesOrTeamSeesTheHint and the reordering in ShelfOrderIsRankingThenIdReversed. I will check that all of them still pass unchanged, which shows the shared helper applies the before mutation at the right point and that a clean login emits no "error:" line.